The coordinator builds its own token record from a sign-in session field by field, duplicating the API client's mapping from an auth response to an ApiTokenRecord. The two copies can drift apart, and what gets saved after login would then differ from what the client stores. The saved token record should come from one shared mapping.

In VpnCoordinator, after a successful sign-in, I construct an ApiTokenRecord inline from session. It copies AccessToken, ExpiresAt, RefreshToken, RefreshExpiresAt, User.Id and User.Email, then passes it to _apiTokenStore.SaveAsync. CyrafenApiClient already has a ToTokenRecord(ApiAuthResponse) that does the same job, but it is private. I'm making that helper internal and calling it here, so the field list lives in one place. I'm not adding another helper or extension method, because the client's version already exists and should stay the source of truth. This only works if session really is an ApiAuthResponse, which is probably the case given the matching properties, but I need to confirm it compiles.

I also need to check that the client's mapping sets the same six fields. If it sets more or fewer, the stored record changes. The owner comparison and the device identity clearing that follow the save stay as they are. A test should check that after sign-in the stored record holds the session's tokens, expiries, user id and email.